Pointer handling on the game's UI is not pinned down by the test suite, and the behaviours players depend on need to stay correct. Hovering a HUD button such as the hive's worker or healing button should show that button's own tooltip. Clicking a HUD button should carry out its action without moving the camera. While a key binding in the pause menu's options is waiting for a key, clicking the panel's close button should do nothing. A regression in any of these makes the game feel broken, so each needs coverage.

The scripted-play tests already drive the game through commands such as "click <path>", "press" and "wait". Selecting the hive with a world click, pointing at HUD buttons and going through the pause menu can all be done with what is there. What I need is a way to place the pointer over a particular UI element. The test can compute the screen rect of the button's RectTransform through the GraphicRaycaster helper and issue "mouse x y" at its centre. That keeps the test in screen coordinates, as a real pointer is, rather than calling the button's handlers directly, which would skip the raycast path where hover and click problems usually live.

For tooltips I read the text of the TooltipObjectScript instance's first child and check its prefix. The worker button is a trainable unit. The healing button is passive, and passive buttons are probably where a stale or missing tooltip would show up. For the click, I record the camera position before it, check that the building's unitsList holds one unit, so the click registered on the UI, then compare the position afterwards. The five food added beforehand keeps that from depending on the starting resources.

Last, I open the options from the pause menu, switch to the controls tab and start listening on the first keybind button. Then I click CloseButton and assert that the options canvas still exists. Leaving the panel with a listener still armed would probably bind the next key wrongly. The test ends with NoErrors. The toggle helper elsewhere gets a doc comment noting that its Image box is what the pointer clicks.